The MCP server's document-resolution code, like much of the rest of the server, throws McpException with bare JSON-RPC numbers (-32602, -32003, -32000) scattered inline. Nothing ties those numbers to what they mean, so a reader has to remember or look up that -32602 is "invalid params", and a typo in one site would change what a client sees without anything catching it. The error codes should be referred to by meaningful names everywhere. The numeric codes, messages and `kind` data that clients receive must stay exactly as they are.

Today this file resolves which open Revit document a tool call targets: a project, a family, or either one. It also checks that the target is the active document and that a project has usable DorleRa data. Every failure throws McpException with a raw integer. Caller-fixable naming problems use -32602: DocumentRequired, DocumentNotFound, DocumentAmbiguous, DocumentNotActive, and the FamilyDocument* variants. The two project-data problems use -32003: a project that has never been set up, and one where ProjectDataStorage.Resolve fails because it holds more than one copy of the data. The cases where nothing is open at all use -32001. None of these numbers is named, and the same literals are repeated across the server in the one-line generation code and the field-key and detail parsing helpers.

The problem is readability and consistency, not behaviour. A reader meeting -32003 has no way to tell from the call site that it means "the document is in a state that blocks this". Comments such as "-32602 is the JSON-RPC invalid-params code" exist only because the number says nothing on its own. I want each site to name its category: McpErrorCodes.InvalidParams for -32602, McpErrorCodes.StateConflict for -32003, and McpErrorCodes.ServerError for -32000, which the one-line generation paths use for cancellations and Revit API failures.

I could add a private const in this file, or wrap each code in a small throw helper per category. A file-local const would leave every other file repeating the literals, and helpers would change the shape of a great many call sites for little gain. One shared set of names, swapped in place, keeps each throw readable in the same way it reads today: code, message, and a JObject carrying `kind`. The message text and the `kind` payloads stay exactly as they are, because agents branch on `kind` and on the numeric code.

The -32001 throws, NoProjectDocument and NoDocument, I leave as literals for now. Whether a named code should cover that case still needs a look, and I do not want to mix that decision into a rename. Some comments in this file still say "-32602" in prose, for example the note that -32602 covers every caller-fixable naming problem while -32001 is kept for the nothing-open case. Those stay accurate because the values do not change. I will leave them, since they explain the split between the two codes to a reader.

The same substitution has to go through the other files that throw McpException with these literals. That includes the one-line/riser generation code (LocationRequired, AlreadyInserted, GenerationCanceled, InsertFailed, RevitApiFailed) and the field-key, fieldShape, detail, response and set-fields validation helpers. If McpErrorCodes does not yet define all three names, it needs them with exactly these values. Any remaining bare uses of the three numbers elsewhere should be swept up so the convention holds across the server.

A test should pin the wire contract rather than the refactor. It should check that InvalidParams equals -32602, StateConflict equals -32003 and ServerError equals -32000. It should also check that a few representative paths still surface the same code with the same `kind`. Good candidates are an ambiguous document name (-32602, DocumentAmbiguous), a never-configured project (-32003), and a family-active-with-project-open call without 'familyDocument' or 'document' (-32602, DocumentRequired). The nothing-open paths should still return -32001.